The rich client's friends tree and profile window break when the server's answers arrive late. If I delete two categories quickly, the second answer can remove the wrong node, because each answer finds its category by tree position and positions shift once the first node is gone. Closing a profile before its picture loads, or getting back something that is not an image, should not crash the client. Deleting a category from the tree's menu when no category is selected should do nothing harmful. I want these cases fixed and covered by the UI tests so they stay fixed.

The proxy's DeleteCategory carries an Int32 tree index through the async call, and MoveFriend carries an int index too. The callback applies that index to the tree as it is when the answer comes back. If two deletes are in flight, the first answer removes its node, and the second index then points at a different node. I am switching both calls to carry the TreeNode itself, in the delegates and in the async state, so each answer acts on its own node whatever else has changed. Other approaches, such as looking the category up again by ID or blocking the UI until the answer arrives, mean more work or a worse experience. The node reference is already at hand when the call starts. The form methods that receive these callbacks still need a look so they use the node directly.

In the profile form, GetAsyncPicture creates the WebClient and stream inside the try, and it closes the stream only on the success path. A reply that is not an image makes Image.FromStream throw ArgumentException, and only WebException is caught. If the form has been closed, invoking back onto it probably throws InvalidOperationException. I plan to show the existing PICTURE_RETRIVAL_PROBLEM message for a non-image, silently drop the answer for a closed form, close the stream and dispose the client in a finally block, and dispose the full-size image once GetPictureComplete has made its fixed-width copy.

In the tests, the closed-profile case needs the answer to arrive after the form is gone. I can hold a lock on the other user's Users row while clicking FriendsShowProfile_Click, with the dialog handler closing the UserProfileForm right away. Then I wait until VisitorsCount changes, which shows the server has answered, and give the callback a short sleep to land on the dead form. For the bad picture, I upload three arbitrary bytes as the user's picture and call GetAsyncPicture on the test thread, where the message box is captured. I then assert that the last message is "Има проблем с извличането на снимката".

For categories, I first call CategoryDelete_Click with SelectedNode set to null, since the menu also opens over empty space. Next I add three categories, restart the main form so the tree holds fresh nodes, and lock all three category rows. While the lock is held I delete the first two, so both answers are pending together. The test then waits for the tree to drop to two nodes and asserts that the third category's node is still among them, which the old index-based removal could get wrong.